The level scene doesn't match how a level should behave. On boss levels the arena is live from the first frame, so the boss acts before the ship gets there, and the HUD's progress bar can be set up from a finish line the boss has already moved. The HUD also lacks several labels the UI controller writes to: the pause window's message and yes/no text, the talk window's text, and the bonus-coin total panel. The boss should only act once the ship reaches its arena, and these windows should show their text on screen.

Right now the scene instantiates its copy of fader.Level immediately after assigning it, before the boss bar, the HUD, the ghost ship and LevelEffects exist. That copy's content starts on the first frame to fill its pools. Because it is created first, it probably also starts first. A boss could then move the finish line before the HUD reads it, which would leave the progress bar wrong. I'll move the instantiation to the end of the build, after LevelEffects.Add, so the scene's own objects start before the level content. The fader still replaces the copy on frame 3, and that behaviour doesn't depend on creation order.

The boss arena's EnableSegment has StartActive set to true, so the boss is switched on from the start. I don't want to add a separate delay to the boss logic. The segment streaming already solves this problem for every other segment, so I'll remove StartActive and set Size to -4. Going by CheckActive's rule of main x + Size + 4 past the arena, the arena then switches on once the main position reaches the arena's own x, which is BossPrep. I still need to confirm that EnableSegment lets the boss start with the level and fill its pools before it is switched off. DontDie stays, so the arena isn't destroyed while it waits.

For the HUD, I'll create the missing pieces under the right parents. PauseMessage, yesLabel and noLabel go under PauseWindow. WindowText goes under TalkWindow. A BonusCoins object holds the BonusCoinTotal label and starts inactive, like the other windows. Each child is created before its parent is deactivated, matching the existing pattern. Tests that look up labels by path have to use the nested paths, for example BonusCoins/BonusCoinTotal and TalkWindow/WindowText. The bonus total may only become visible some frames after the finish, so the course test should wait before reading it.

The boss test should check several things. Before the ship reaches BossX, the progress bar parent is active and no Worm exists. After flying past BossX, the boss bar shows and boosting is locked. A couple hundred frames later, boosting is back and a Worm exists. The tutorial test should read the talk text under TalkWindow. The course test should read the bonus total under BonusCoins after the finish.